The world boss cannot be played end to end yet. It should be reachable from the activity list while its event is running. The boss should be fought on its map node, and afterwards the ranking list should show the role's damage. The server has to record that damage on the role. This matters because the world boss is the next job after the Babel tower.

The flow I need is this. Enter the city, open the activity list, and see "World Boss" there during its half hour. The test sets the world clock to 19:45 for that. Clicking the first activity item opens the boss map (CheckerMap0021) with its boss event. Dragging from Node1 to Node2 on that map starts the fight. After the win dialog, the PVPWorldBossUI list should show the role. The server side probably has to handle the activity entry (12902 → 14601), send the map's boss event and the ranking (12954), and run the node fight as a battle (13018 → 13600). Each of those still needs a look to see what is missing. Damage also has to be stored on the role so it can be read back.

The test should pin the things a player sees. First, the activity appears at the scheduled time. Second, the map loads with Event_1_2102. Third, the ranking row for "Questa" reads rank 1, hurt 40, 100% share. On the server side, role.BossDamage should equal 40, read inside WithWorld so it is consistent with the world state. With only one fighter, the share should be exactly 100%. How the reply divides damage when there are several players is a case I should keep in mind when building the ranking.